The app's data services each hard-code the full storage address when fetching league JSON: matches, line-ups, news, standings, scorers, squads, config and rounds. Pointing the app at a different storage server, for staging, a mirror or a migration, means editing every call by hand, and it is easy to miss one. The base address should be set in one place and used by every request.

Each fetch builds its URL from a literal host string. Examples are the match and line-up loaders here, plus news, alerts, standings, scorers, squads, config and the round lists elsewhere. After the host comes a path that, except in the squad loader, picks "premierleague" when campeonato equals "primeiraDivisao" and "championship" otherwise, and then a Guid query string that defeats HTTP caching. DataConstants already holds StorageBaseUrl, but its own doc comment admits the services repeat the literal instead of reading it. It is also a const, so even if the services used it, nothing could change it at runtime.

I will make StorageBaseUrl a static field rather than a const. Then it can be assigned at startup, and assemblies that reference it won't bake the value in at compile time. I will replace every literal host with it, keeping the path segments, the league branching and the Guid suffix exactly as they are. The base value must carry no trailing slash, because every path starts with "/json/". Because it is now a mutable static, it should be set before any fetch runs. I still need to check the remaining services and any other callers for stray literals. A test should set StorageBaseUrl to a stub host and assert that the requested URIs for both leagues start with it and keep their paths.